The data-layer tests run over a master database made from the embedded Schema.txt, which holds the schema but none of the catalog that ships in master. As a result, nothing checks that the master the build makes carries the catalog in the form the catalogue cache reads it. A missing project type, paper or layout row, or a wrong attribute, would only show up when the program runs. I want the tests to use master as the build makes it and to check it against the catalog's own files, even under Mono, where the cache cannot run.

Until now, TemporaryDataLayer made master with Build("master.psDb", false), just as the thumbnail cache is made. That gives a database with the schema and no catalog. Alongside this, TemporaryDataLayer is changing to make master as the build's ShippedDatabases target does, with the sqlite3 shell running Master.sql from the scripts folder. So the data in master is now worth testing. DataLayerTests' summary still describes master as coming from Schema.txt, and it needs to say that master is now built by Master.sql.

The obvious test would start the catalogue cache and compare what it loads. That does not work under Mono. The cache's constructor makes its assets through SearchService.createAsset, which names the WPF-typed GuideLineAsset, and its palettes hold WPF brush data. That is why DataProvider._cs is left as an uninitialized CachingService. The catalog's classes can't be loaded there either. Instead I read the catalog's XML files from the Catalog folder under the test's base directory with XDocument. Then I query master through SearchService under the same keys the cache uses. The test checks what the cache would read, without running the cache.

For each item in ProjectTypes.xml, PaperStocks.xml, PaperLayouts.xml and FacetLayouts.xml, I look up the asset by its Id. I check its type with getAssetType and its aFriendly against the file's name field. For facet layouts that field is DefaultFacetFriendlyName rather than FriendlyName. For project types I compare SupportsNUp, SupportsAddingSheets, DefaultLayoutAssetId and DefaultPaperstockAssetId. For papers I compare width, height, measurement unit, rows and columns. For paper layouts I compare orientation and the two fold counts. For facets I compare fold row, column, the two spans and side, and the rotation as a float. The file's items are two levels down, under Root.Elements().Elements(), so one small helper covers all four files.

There are a few edge cases. getAssetIntAttribute returns -1 when no value is held, while the cache treats a missing value as 0. So I clamp with Math.Max(0, …) so that both sides read alike. The paper's UnitName maps "in" to Inches and anything else to Millimeters. The layout's orientation is stored under the FoldsPerSheet key. It is unclear why, but that is where the cache reads it, so I cast the number to EnumOrientation and compare by name against the file's string. The cache takes the paper stock list and the layout list without a null check. So I assert that getSingleAssetIdByType returns something other than Guid.Empty for PaperstockList and LayoutList.

Several other things need to line up. The file needs System.Xml.Linq, and probably Solmetix.Common.Data for EnumAssetAttributeType and the measurement and orientation enums. I still need to check that the test project copies both the Catalog folder and the ShippedDatabases scripts next to the test binaries, since the test and the fixture both resolve them from AppDomain.CurrentDomain.BaseDirectory. The sqlite3 shell also has to be on the path wherever the tests run. The existing user-database test stays as it is.

The test should pin down that every item in the four catalog files has a matching master asset with the right type, friendly name and attribute values, read the way the cache reads them. It should also check that both list assets exist. Comparing whole object arrays per item keeps a failure message readable, because it shows the expected and actual tuple together.